Two XML doc comments in the NHibernate persistence code have lines far longer than the rest: the class summary for the session's persistence and the summary on AppendProperties. Some lines run well past the width every other comment line keeps. They are hard to read in an editor and in review, and they stand out against the surrounding style. I want both summaries rewrapped to the file's usual line width, with the wording, the meaning and the generated documentation left exactly as they are.

The class summary describes how the model's entity classes are mapped by convention: one table per class named as TableName says, subclasses joined on Id, map layers kept in their root's table and told apart by [Type], and columns named without the reference prefix. The AppendProperties summary describes which properties become columns. Both say the right things, but a few lines are far longer than the others. Lines such as "one table a class, named as TableName says…" and "can hold, text as long as the model's character columns; the flag…" now run far beyond the roughly hundred-column width the other comment lines keep.

The fix is purely a reflow. Every word stays and stays in order, and the line breaks move so each line ends near the common width. XML doc comments collapse whitespace when rendered, so tooltips and generated docs come out the same. I considered tightening the prose while I'm in there. I'd rather not: some phrasing is unusual ("one column a property"), but changing wording would turn a formatting fix into a content change, and that deserves its own review. The class comment keeps its closing lines, including the one about the configuration being kept when the object is serialised.

Nothing else depends on comment layout, and no code or mapping behaviour changes. The class summary grows by one line, which shifts later line numbers slightly. No test applies beyond confirming that the build is clean and that the comment text, with whitespace normalised, is identical before and after.